The effects panel needs to coexist with the new prompt-driven custom effect: a panel where the user describes a look, it is built into an effect, and its controls appear. The effects tab container currently fails to build alongside that work. Its toolbar icon buttons and its library menu should look and behave exactly as before, so that adding prompt effects doesn't regress the existing effects UI.

EffectsContainer builds three icon buttons with named arguments. ScopesButton passes toggle: false and fontSize: 26.0. MenuButton and AddButton pass true positionally plus fontSize: 22.0. The icon button's constructor parameters are probably now called filled and size, since the new prompt panel calls it as IconButton(glyph, true, 20). So the old names no longer bind. I'll rename them to filled and size and keep the values unchanged: the scopes button stays unfilled at 26, and the menu and add buttons stay filled at 22. Positional arguments would work too, but named ones keep it clear which bool is meant.

MenuItemForLibraryEntry pattern-matches on Folder. With the new panel's imports and types in play, the short name is probably ambiguous now. I'll qualify it as Correction.Effects.Library.Folder rather than add a using alias, which matches the other places being disambiguated (ToggleEffects, RemoveEffects, Slider, Panel, PromptEffect). The things to check are that the project compiles, that library folders still become nested submenus while plain entries stay leaves, and that the three buttons keep their glyphs, fill state and sizes.